Reading and writing the data-point files through the native file calls does not fully check the results. A short read can be treated as success, leaving part of the data array as zeros. On save, a failed open or a partial write is never reported, so callers believe their points were stored. Both failures should be surfaced so that corrupt or missing data is not mistaken for a good load or save.

On the read path, the call to NativeMethods.ReadFile is checked only for its boolean result. A successful call that returns fewer bytes than fileSize still counts as a load, and the partly filled buffer goes on as real data. I will also compare numRead with fileSize and return false on a mismatch. That fits the method's existing false-on-failure contract, so callers need no changes. On the write path, the handle from CreateFile is never checked. An invalid handle, -1, then flows into the lock, write and unlock calls. The result of WriteFile is thrown away entirely.

This method has no boolean channel, so I will throw IOException. I will check the handle before the try block, because the finally block unlocks with the handle. After the write, I will throw if the call fails or numWritten differs from data.Length. The finally block still unlocks, and probably closes the handle, but that is worth checking. Callers of the save method may now see exceptions and probably need a look. Tests should cover a short read returning false, and a save to an unwritable path throwing IOException.